The end-of-game leaderboard has two problems. A score that equals any stored top-five score is dropped: it gets no place and the player sees the ad panel, even when it ties first. It should instead rank just below the score it ties, and be left out only when it ties the fifth. Also, the date and time saved with a new entry is wrong. It records when the manager object was created rather than when the game ended, and it uses a 12-hour clock with no AM/PM, so evening and morning entries look the same.

When the game ends, the method freezes time with Time.timeScale = 0, builds timeNow from the now field, and runs a chain of tiers against the five stored keys: HighScore, SecondScore, ThirdScore, FourScore and FiveScore. Each tier shifts the lower slots down, writes the score and timestamp into its own slot, and loads the LeaderBoard scene. The first tier tests score > HighScore. Each lower tier tests a strict "less than the slot above and greater than this slot." A score equal to any stored value meets none of these conditions and falls through to the ad panel. The comment above the chain says so openly.

The timestamp has two separate faults. First, now is never refreshed in this method, so it holds the time the object was created. Second, the format "dd.MM hh:mm" uses hh, a 12-hour hour with no AM/PM marker. I will assign now = DateTime.Now right before formatting and switch to HH. That keeps the existing field and timeNow, so the PlayerPrefs time keys are still written the same way.

For ties, the smallest fix is to make the upper bound of each lower tier inclusive. The second through fifth tiers become "score <= slot above and score > this slot," and the first tier stays strictly greater than HighScore. Then a tie with HighScore lands in second place, a tie with SecondScore lands in third, and so on. The new entry always goes below the equal entry already stored, so existing holders keep their rank and the keys stay in descending order. I considered placing ties above the old entry instead. I decided against it because that would push an earlier player down for merely matching them, and it would mean changing the strict > tests rather than only the upper bounds. A tie with FiveScore still fails score > FiveScore in the last tier, so it still goes to the ad panel. That follows directly from this ordering: there is no sixth slot below the fifth. I will rewrite the comment to describe the new rule.

The edge cases follow from the inclusive bounds. Every tier's lower test remains strict, so no score can satisfy two tiers, and the else-if chain still picks exactly one. A score that ties a middle slot shifts the slots below it exactly as a score strictly between them would. Scores below the fifth are unchanged and still reach the ad panel.

The existing test stores 50, 40, 30, 20 and 10, then ends the game with 50 and expects nothing to change plus the game-over panel. Under the new rule, 50 would take second place and load the leaderboard, so that test must use 10, a tie with the fifth, to keep checking the fall-through path. Its text and YourScore assertions change to match. I would also like tests that pin the new behaviour: a tie with first producing a second-place entry, a tie in the middle shifting the lower slots, and a 24-hour timestamp taken at game end.